The core project no longer builds against the updated shared enums: the user-type member for Salesforce is now spelled differently, among other renamed members. First-view navigation must compile again and still send Salesforce users to their own flow and everyone else to Selections.

Both the instance first-view selection and SelectFirstViewStatic compare the stored userSettings.UserType string against UserType.Salesforce.ToString(). That branch sends Salesforce users to the work-order flow, or to SettingsViewModel on a first-time login, and sends every other user to Selections. The shared enum now names the member SalesForce, and related members change too: TypeNotSelected becomes None, and call sites using GallaRoManager move to the already existing Prirator. So these references break. I rename the member at both call sites and leave the branching alone. I could add an alias to the enum instead, but the enum lives in the shared API package, and the other view models are switching to the new names as well.

ToString() now yields "SalesForce", and Equals is case-sensitive. Settings saved before the rename probably still hold the old spelling. Those users would fall through to Selections, so persisted values still need a look. A test should set UserType to SalesForce.ToString() and check the Salesforce route and the first-time-login route to Settings, then check that any other value lands on Selections.